Three comments in this file describe the code wrongly. One names ServerHost where the request property is GatewayHostname. One says change-log contents gate the update, when it is the response's server version that does. One names Status and the AccessDenied case where the code reads ResponseErrorInfo and the other case is MFA. The comments should match the code so readers aren't misled.

In the request setup, the comment says CreateRequest splits the failover text on ';' and then replaces ServerHost. The property being set is GatewayHostname, so the comment should name that. I haven't checked CreateRequest itself, so I'll only fix the name and not claim anything more about its behavior. The comment in OnResponseRetrieved claims changes are applied when the event args hold a non-empty change log. The actual gate is probably the response's server version. I'll confirm that against the condition further down in the method before rewording. The default branch builds its details string from ResponseErrorText and ResponseErrorInfo.OriginalExceptionTypeName with no null check, yet the comment talks about Status and an AccessDenied case. It should say ResponseErrorInfo and contrast it with the MFA case and the fallback.

Only comments change, and behavior stays the same. I could also add null handling in the default branch, but that would change behavior and go beyond fixing the descriptions. There is nothing for a test to pin down. A build confirms nothing else moved.